For purchase plan, purchase application and purchase requisition documents, this method fetches actual stock only when the account-quantity option is requested. It ignores the actual-quantity option. Callers asking only for actual stock on these bill types get nothing back. Actual stock should follow the actual-quantity request.

The comment above this branch says purchase documents first get actual stock and then, when hasAccountqty is set, also go through the account block below. The condition guarding GetFactGoodsStockQty for 采购计划单, 采购申请单 and 采购请购单 tests hasAccountqty instead of hasFactqty. So the actual-stock lookup is tied to the wrong flag. A caller passing hasFactqty without hasAccountqty skips it entirely. A caller passing only hasAccountqty gets actual stock it did not ask for. This looks like a copy slip from the account check that follows.

The fix is to gate the call on hasFactqty and leave the bill-type list and the account block alone, so account handling for these types still depends on hasAccountqty as the comment describes. I should check that the non-purchase path for actual stock uses hasFactqty the same way. Tests should cover each of the three bill types with hasFactqty only, hasAccountqty only, and both. They should confirm actual stock is filled exactly when hasFactqty is true.